When a statement run through `Execute` fails, the database exception reaches the caller, but the connection it opened is left open. Repeated failures can leave connections dangling. A failed call should release its connection and still report the error to the caller.

`Execute` creates its `OleDbConnection` inside the try block, opens it, and runs the command. When the catch clause fires, it resets `i` and rethrows, but `cn` is scoped to the try, so the handler cannot reach it. The error path therefore never closes the connection. The transactional update methods in the sibling files have the same leak, and they need the same treatment of closing before rethrowing.

I'll construct `cn` before the try so the catch can see it, and call `cn.Close()` just before `throw e`. Closing a connection that never opened, for example because `Open` itself failed, should be harmless. One side effect is that a constructor failure on a bad connection string now happens outside the try. That probably changes nothing for callers, but I still need to check which exception type this catch handles. A test should run invalid SQL, confirm the exception still reaches the caller, and confirm the connection ends up closed.